When the game asks for a map mid-play through World.RequestBegin with NORMAL or WITHLOAD, the map should load through the same launch screen used at boot. It should honour the save-on-load, remove-screens and reset-progress options, and the world should begin once loading finishes.

LaunchScreen today only knows the boot path. The constructor logs and records a start time, and the existing factory above it sets the screen up for a boot load. Nothing builds a launch screen that skips the boot work and just loads one named map. World needs exactly that to serve an in-game request. I'll add a small static factory beside the existing one. It disables the world's pre-draw thread, turns off error processing on the screen manager, sets _launchState to State.FirstLoad and calls MapLoad with the map name. That reuses the boot-time load path rather than copying it into World.

World has to keep the three request flags and do the screen removal and progress reset itself before it adds the screen. It also has to pass saveOnLoad through LaunchScreen.s_saveOnLoad and strip the path and extension from the requested map name. I still need to check that State.FirstLoad leads to the world beginning when the screen exits. A test should go from Menus to Between by running World.Update and the screen manager frame by frame. It should assert that the world is in progress, that the current map is Between, and that PreviousMapName is Menus. The test engine also needs a bloom component, probably because the map load touches it.